The sticker-spawning code in `NotebookPopup` is hard to read because its local names mislead. The variable called `sprite` actually holds the `Image` component of the clicked item's "Icon" child, so the code reads `sprite.sprite`. The new sticker object is called `newobj`, and the transform captured in the drag-end handler is called `temp`. Please rename these locals so each name says what it holds. The goal is to make the method easier to follow and maintain. Runtime behaviour must stay exactly the same.

The handler finds the "Icon" child of the clicked item and takes its `Image` component, but stores it in a local named `sprite`. That is why the sprite asset is reached as `sprite.sprite`, both when naming the new GameObject and when assigning `spriteR.sprite`. I'm renaming it to `icon`, so those reads become `icon.sprite`, which says plainly "the sprite shown by the icon." The GameObject built from it is the sticker placed into `m_StickersContainer`, so `sticker` fits better than `newobj`. In the drag-end callback, the transform captured before `Destroy (obj)` and then scaled to zero with DOTween is the sticker's transform, so `stickerTransform` replaces `temp`.

I considered doing more, such as pulling sticker creation into its own method or also renaming `spriteR`, `drager` and `m_DiamodZOffset`. I'm keeping this to the three misleading names. `spriteR`, `collider` and `drager` are already understandable. Renaming the field would reach beyond this method and probably touch other places that still need a look. A structural extraction would make this change harder to review as purely cosmetic.

Every use has to follow its rename. For `sticker` that means the parent assignment, local position, rotation, scale and all three `AddComponent` calls. For `stickerTransform` that means both the `DOScale` call and the `Destroy` inside `OnComplete`. Missing one would either fail to compile or, worse, capture the wrong variable in the lambda. All of these are locals, so nothing outside the method is affected. Behaviour does not change: the same z-offset step, the 14-degree rotation, the sorting layer "UI" with order 5, and the same overlap check. To verify, I'd check that spawning a sticker still places and tilts it as before, and that dropping it over empty space still shrinks it and removes it.